The health/status bar classes in the Interface3D namespace use misleading names. The field holding the bar's texture width in pixels is called as if it were a maximum percentage, and the helper that turns a percentage into a pixel column is named as if it converted the other way. A doc comment even has to warn readers that the "percent" field is really a pixel width. Both the single-bar class and the multi-bar class have this problem. Please rename these so the names match what they hold and do, with no change in how the bars draw.

Both bar classes keep an int field, `_maxPercent`, which `Initlize` sets to `fullbar_t.width`. It is then used as the bound of the column loop in the cropping routine and as the multiplier in `ConvertPixelToPercent`, which returns `currpercent * _maxPercent / 100`. So the field is a width in pixels and the method maps a percent to a pixel column. The method's own summary says as much: 40 percent of a 200-wide bar gives 80. The names say the opposite. That is why the `Initlize` comment carries a warning, and why the crop test `width >= ConvertPixelToPercent(...)` reads as if it compared a pixel to a percent.

The fix is a pure rename. `_maxPercent` becomes `_barWidth` and `ConvertPixelToPercent` becomes `ConvertPercentToPixel`, in both the single-value class and the array-based multi-bar class. The multi-bar class has its own copies of the field and the helper, and its crop loop calls the helper with `GetStatusPercent[bar]`. Every declaration, use and call site has to move together. I could leave the field name alone and only fix the comment. That would keep the trap, though, since the loop bound `width < _maxPercent` still looks like a unit mismatch. Bringing in a real max-percent constant of 100 would also mislead, because the value genuinely depends on the texture. The `Initlize` summary should become a plain statement that `_barWidth` is the bar's width in pixels, now that the warning has nothing to warn about.

Behaviour has to stay exactly the same. The arithmetic and its operand order are unchanged, so integer truncation still happens after the multiply, as before. The existing ordering rule also still holds: the field is assigned at the end of `Initlize`, and the comment still says `Initlize` must run before `SetValue`. Both helpers are private, so no outside callers can break. I should still search the project for any reflection or string references to the old names. I would also leave `_currentPercent` alone, because it really does hold a percentage.

For tests, the value is in pinning the mapping, not the names. Given a 200-pixel-wide texture after `Initlize`, the conversion of 40 should give 80, 0 should give 0 and 100 should give the full width. The cropped output should match what it was before the rename, with columns at or beyond the converted pixel showing background pixels, for both the single bar and each index of the multi-bar.